The test database now starts from the install's own seed rows, which include brand root 1. This test still inserts its own brand with id 1, so its setup collides with that row. The setup should fit on top of the installed data and keep testing the same dealer price behaviour.

Right now the setup adds an Auto_Car_Brand with Brand_ID 1 and Pid 1, so the brand is its own parent. It then adds an Auto_Can_Shu for Car_ID 1 that points at Brand_ID 1. Once the install's rows are in the database, brand 1 already exists as the brand root. The insert then either fails on the key at SaveChanges or would stand in for the root. The sibling fixtures are being moved the same way: brands under root 1, such as AddAudiA4L with ids 4, 2 and 3.

I'll give this brand id 2 and keep Pid 1, so it becomes a real child of the root. The car's Brand_ID moves to 2 to match. I'd rather not clear the install's rows before seeding, because the point is to test against the baseline the site really ships with. User_ID 10, Car_ID 1 and Theme_ID 4 may also overlap with install rows, which still needs a look. The test should still show that SaveChanges succeeds and that its assertions on car 1's dealer price come out as before.